In the filled battle scene, the tower stats panel is added but never wired up like the other animated panels. Its panel transform is not registered as a panel, and its animator has no "open" clip. Opening a tower's stats therefore does not bring the panel on screen the way the game expects. The stats panel should open and show its texts and icons the same way the game-over panel does.

Right now the scene filler calls Add("TowerStatsPanel", typeof(TowerStatsPanel)) and throws the result away. Nothing ever sets up panelTransform or panelAnimator on it. Compare the game-over panel: its "GameOverPanel.panelTransform" field is listed in SceneFiller.Panels, so the filler treats it as a panel that holds controls. The stats panel gets neither step. Its animator probably has nothing to play when the panel opens, and its transform never becomes an active container for its texts and icons.

I'll follow the same pattern. I register "TowerStatsPanel.panelTransform" in SceneFiller.Panels next to the game-over entry. Then I keep the component from Add and pass it to Clips. The arguments are its game object, a getter for panelAnimator, the clip name "open", and a callback that activates or deactivates panelTransform's game object. A getter rather than a direct value makes sense because panelAnimator is probably only assigned once the filler has populated the panel. I still need to check that Clips accepts a lazy animator and calls the callback with true when opened and false when closed. A test should pin down two things: the stats panel's animator has an "open" clip, and playing it toggles panelTransform's active state.